Exporting a report to PDF silently loses data. When a list has more rows than fit on one landscape page, the export writes the title, the column headers and as many rows as fit, then stops. Everything after that is missing from the file, with no warning. For example, a report of eighty employees does not come out whole. The export should produce as many pages as the rows need, with the column headers repeated at the top of each page. The result must still be a well-formed PDF that readers open without having to repair it.

Today the PDF writer can only make one page. EmpiiesaPaginapdf writes a fixed set of objects: the catalog as 1, and the page tree as 2 with /Count 1 and a single kid, object 3. Then the page, the Courier font as 4, and the content stream as 5. TerminaPDF later writes the stream length as object 6, then the xref and trailer. The report export knows this limit. Its row loop stops as soon as y is no longer above 20, so every later row is dropped.

The main problem is that the page tree is written before anything about the pages is known. The page count and the kids list are fixed in place at the start. To support several pages, the tree has to be written last, once every page exists. I will keep object number 2 reserved for it, so the catalog can keep referring to the page tree by the same number. The font moves up to object 3. From there, each page is a block of three objects: the page, its content stream, and the stream's length. Page k is then object pInsertPage + 3k, and TerminaPDF can list the kids with a simple stride. I will use numXrefs as the count of pages started so far.

Writing object 2 out of order breaks an assumption in empiesaObjeto. It appends each offset to the list, so entry i lines up with object i+1 only if objects come in number order. I will change it to pad the list with empty entries up to the id, then store the offset at index id-1. Any object can then be recorded whenever it is written. After the last page, objectID is set to the final length object, which is the highest number in the file. That means the xref still covers every object, and no placeholder entry should remain empty.

I will split the work into two private steps. EmpiiesaPagina writes the page object and opens its stream. TerminaPagina measures the stream, closes it, and writes its length object. TerminaPDF calls TerminaPagina, then writes the page tree. The public call for a page break is NuevaPagina. A page break can happen in the middle of text, so it has to close the text object with Terminatexto before ending the stream. Then, on the new page, it reopens one with EmpiiesaTexto. Probably EmpiiesaTexto selects the font again, which a new stream needs anyway. NuevaPagina is only valid between EmpiiesaTexto and Terminatexto.

In Exportapdf I will drop the y > 20 condition from the loop. Instead, when y has fallen to 20 or below, the loop calls NuevaPagina and resets y to 570. It then writes the headers in place of the current row and decrements i, so the row that did not fit comes on the next pass. After the headers, y drops by 8 as usual, so there is no chance of an endless loop. A report that fits on one page still gets exactly one page and one kid.

A test should fill the employee report with enough rows to overflow, such as eighty. It should export the PDF and open it with a real reader. The reader must not have to rebuild the xref, which would mean offsets or numbering are wrong. The test should check that there are two pages, that each page contains a column header such as "SOC.SEC.", and that every row's first cell appears somewhere in the extracted text.